The Game20 (Super Dragon Deluxe) reel controller still names its sounds with an enum nested in the game's audio controller, while the root screen and rule panel pick their clips from a shared sound list that is looked up through the localisation manager. The same clips therefore have two separate names, and the sound delegate cannot take the values the rest of the game uses. The reel code also reaches the root screen through a property, which the root no longer offers. I want the reel controller to use the same sound names and root accessor as the rest of the game, with no change to what players hear or see.

Today the reel controller declares `OnPlaySound` as taking a `Game20AudioController.AudioClipEnum` plus an `isLoop` flag that defaults to false. Both `onPlaySound` and `onStopSound` use that delegate type. It fires clips at several points. `StartWhirl` loops `SDDELUXE_WHIRL_START`. The reset path stops all five whirl and win clips. When a reel reaches `StartSlowdown`, and again in the per-reel stop handler, it plays `SDDELUXE_WHIRL_END` and stops the start loop once at least two reels have stopped. The win display plays `SDDELUXE_WIN_WILD` or `SDDELUXE_WIN_LINE`. The controller also calls `UIGame20Root.Instance` three times: for the server time in `StartWhirl`, for `ClickScroll` on the first reel still scrolling, and for `GetCurrCoinValue` when it turns the total win into a coin count.

The root class is changing in the same pass. Its static `Instance` property becomes a `GetInstance()` method, which matches the `RenteZo<T>.GetInstance()` style used for the managers. Its own sounds now go through `LocManager.GetSDDeluxeSound(SFXSDDeluxe...)`, and the rule panel follows the same pattern. Once `Instance` is gone, this file will not compile until it is updated. The sound enum is the other mismatch. Whatever handles `onPlaySound` has to turn a nested `AudioClipEnum` value into a clip, while the rest of the game already passes `SFXSDDeluxe` values straight to `GetSDDeluxeSound`.

One option is to keep `AudioClipEnum` here and map it to `SFXSDDeluxe` inside the handler. That would work, but it keeps two lists of the same clip names in step forever, and a missing entry would only show up as silence at runtime. Another is to keep `Instance` as a forwarding property next to `GetInstance()`. That leaves two ways to reach the same singleton, which is the inconsistency this work is meant to remove. So I retype the delegate to `SFXSDDeluxe`, switch every call site to the same member names, and call `UIGame20Root.GetInstance()` everywhere.

This should be a pure renaming, so behaviour stays as it is. `isLoop` keeps its default of false, and the whirl-start loop still passes true. The `_curStopScrollCount >= 2` checks, and the `curEndPos >= 0` check in the stop handler, keep their conditions. The result path still calls `onStopSound` without a null check, so it still needs a handler assigned before any result is shown. I am not fixing that here. I also need to confirm that `SFXSDDeluxe` really defines `SDDELUXE_WHIRL_START`, `SDDELUXE_WHIRL_END`, `SDDELUXE_WIN_WILD`, `SDDELUXE_WIN_LINE` and `SDDELUXE_WIN_COIN_FLY` with those exact names.

Other code has to change with this. Whatever subscribes to `onPlaySound` and `onStopSound` must change its handler signature to take the new enum, probably the Game20 audio controller. After that it can probably drop its own mapping and call `GetSDDeluxeSound` directly. If nothing else uses `AudioClipEnum` once that is done, it can be removed, but I need to search the project first. Every other use of `UIGame20Root.Instance` outside this file also has to become `GetInstance()`. A project-wide search covers that, and the compiler will catch any I miss.

A test should check that a spin plays the whirl start as a loop. When the reels slow down, the whirl end should play, and the start loop should stop only after two reels have stopped. A wild win should play the wild clip and any other win the line clip. A reset should silence all five clips. The win counter should still show the total divided by the current coin value, which confirms the new accessor reaches the same root instance.